Listing protection values or light output ratios, or filtering by light output ratio, breaks when an article has no ratio list or no protection list. Such articles should add no values to these lists, and the ratio filter should keep them rather than fail.

Right now a null list is not handled safely in three places. In DesignCriteriaBase, `source(article)?.Any() ?? true` lets a null source through the filter, so the next `from dc in source(article)` enumerates null. LightOutputRatios enumerates `a.Lor` directly, and the light output ratio filter calls `a.Lor.Any(...)`, so both fail on null. The fix for the value lists is to skip the article: `?? false` in DesignCriteriaBase, and an empty list in place of a null `Lor`. For the filter I could also drop these articles, but the wanted behaviour is to keep them, so `a.Lor?.Any(...) ?? true`.

The test adds an article "X" with `Lor` and `DCProtection` both null next to DA-1001. It should check that Get.Protection still gives only "IP44", which probably goes through DesignCriteriaBase. It should check that LightOutputRatios gives only "85", and that filtering on "85" returns both DA-1001 and X.